The background sender that moves studies out of DICOM_SENDBOX is unreliable. Each round looks only at the first folder. A folder whose study has no pending ReferJob makes the round fail, and every study behind it waits. A failed upload is still logged as a success and the job is marked sent, so the study is never retried. Rounds can also overlap when an upload takes longer than the timer period. Every waiting study should be tried each round, and a failed upload should stay queued for the next round.

Right now DoWork takes `Directory.GetDirectories("DICOM_SENDBOX")` and handles only `dirs[0]`. It queries ReferJob for that StudyInstanceUID with `Send == false` and goes straight to `data[0]`. When a study folder lands before its job exists, or its job is already sent, that index throws. The first folder then stays first, so nothing after it ever moves. `SendDicomToServer` returns void, so DoWork cannot tell that the upload failed. It logs "SendDicom Success." and sets `Send = true` either way, and the study is lost from the queue. The timer also fires regardless of whether the last round has finished, so two rounds can pick up the same folder.

I'll loop over every folder and skip any that has no pending job, so it waits for one instead of blocking the rest. `SendDicomToServer` returns a bool that is false when the response is not successful. In that case it must not delete the folder, and DoWork leaves the job unsent for the next round. For overlap I'll use an `Interlocked.Exchange` flag at the top of DoWork and clear it at the end. A round that finds it set simply returns, because the running round already owns the send box. I prefer this to stopping and restarting the timer, which touches more code. The "กำลังส่ง..." status is still saved before the upload, so a failed study shows that message until it is retried.

A test should check these cases. A folder with no pending job does not stop a later folder from being sent. A failed upload leaves both the folder and `Send == false` in place. A successful upload marks the job sent and removes the folder. I should probably also look at other callers of `SendDicomToServer` now that it returns a value.